When the merged parcel's totals are looked up in S183 and no matching row exists, the totals left over from the previous fetch get added again to the running land, construction and catastral sums. This inflates reported totals. A missing row should contribute nothing to the sums.

S183 runs cursor 8 with AV41CveFteMT and AV9SubtipoPredioId. It then copies the five P006010 buffer values into the c281, c280, c277, c244 and c240 locals, closes the cursor, and adds those locals into AV23TotalTerreno, AV24TotalConstruccion and the other accumulators. It never checks whether the fetch found a row. On "not found" the buffers still hold whatever the previous execution left there, so a parcel with no totals adds the last parcel's figures a second time.

The usual pattern here is that getStatus(8) returns 101 when nothing is found. After reading the buffers, I'll test for 101 and zero all five locals before the additions. Wrapping the whole accumulation in a found check would also work. Zeroing keeps the existing flow intact, so the sums simply add zero. I'm assuming the data provider leaves the status at 101 until close, which is probably the case. A test should run two parcels in sequence, where the second has no matching row, and confirm the totals equal only the first parcel's values.